The geometry library's public surface is bigger than what the project uses. The vector types expose writable indexers, unary negation, ToString overrides and a few extra operators that nothing relies on. The matrix-vector products depend on those writable indexers. I want these types trimmed to what is actually used, with the matrix code still producing identical results.

The doc comments on both matrix Inverse methods also say a singular matrix gives infinite or NaN entries. The code does not reliably do that, and callers should not depend on it.

Today both matrix-vector multiplication operators build an empty result vector and fill it in a loop over rows, writing each component through the vector's integer indexer. The vector types are being narrowed. Vector4d loses its indexer entirely, and Vector3d keeps only the indexer getter. So that fill-by-index pattern will no longer compile. I could keep a setter alive just for these two operators, but that would leave a mutable indexed path on types we are making leaner. It is simpler to compute each row's dot product inline and hand the components straight to the Vector3d and Vector4d constructors. The arithmetic stays the same row-by-column expression, so results should be bit-identical. I need to keep each row index paired with the right output component when unrolling.

Nearby cleanup fits the same goal. Matrix4d has an explicit empty constructor that adds nothing. Dropping it is fine as long as the class declares no other constructor, because the compiler then still supplies the parameterless one that callers and probably IdentityMatrix use. I should confirm that before removing it. The two-index indexer on the small symmetric class further down is only meant for internal use, so I'll make it private. Any outside caller would break, so the project needs a search for uses first.

The Inverse comments promise infinite or NaN output for singular input. With floating-point determinants, a numerically singular matrix often has a tiny nonzero determinant and yields huge but finite garbage. "Meaningless" is the honest contract.

Tests should check both products against hand-computed results using non-symmetric matrices, so swapped indices would show. They should also check that M times M.Inverse() is close to identity for a well-conditioned matrix, and that the whole project still builds.